Every menu form that fades its widgets in and out repeats the same hard-coded step, 0.15f, once per widget per direction. The game wizard form alone has about two dozen copies, and the help, match-creation, soldier-customisation and game-layout forms repeat the pattern. To change how fast menus fade, someone has to find and edit every copy, and one missed copy makes a single widget fade out of step with the rest. The fade step should be defined once and shared by all forms, with the fade on every screen looking exactly as it does today.

In the wizard form's alpha update, which is probably the updateWidgetsAlpha override the other forms also have, the aDecrease flag picks a branch. The decrease branch calls decreaseAlpha(0.15f) on the screen title label and button, the selected label and description, the continue, arrow, previous and counter buttons, and their captions. The increase branch calls increaseAlpha(0.15f) on the same widgets. The selected game button, mGameButton[mSelectedIndex], is faded only when mLabelSelected.parentUIObject is not null. Nothing is wrong with how it behaves. The problem is that the step size is a magic number repeated on every line.

I want one named value that all these forms read, so every form refers to the same step. Since all of them derive from MyUIForm, the base class is the natural home for it. I still need to confirm that the value is declared there, is visible to subclasses (protected or public), and is a float. It also has to equal 0.15f exactly, because a different value would change how many frames a fade takes and how the widgets look partway through.

The code suggests a bigger alternative: gather the widgets into a list and loop over it, or add a base-class helper that fades a set of widgets. I am not doing that here. It would change call order, and it would have to carry the per-form conditions: the parentUIObject guard in this form, the mSelectedHeadIndex bounds check on mHeadsButton, the null checks on mCamosButton, and the mScreenId test for the joystick in the layout form. Swapping the literal for a name keeps every call in the same place with the same guards, and the change is easy to check by eye.

The edge cases are mostly about missing something. Every decreaseAlpha and increaseAlpha call in these forms has to change, including the ones inside guarded blocks and loops. Otherwise a single widget would quietly keep its own speed after someone later tunes the shared value. The same edit has to happen in the help, soldier-customisation, match-creation and game-layout forms, and probably in other MyUIForm subclasses that follow the same pattern. I will search the project for any remaining 0.15f passed to an alpha method. I will also check whether 0.15f appears elsewhere with an unrelated meaning, so I don't replace it by mistake.

Since behaviour should not change, the test should pin down the fade itself. Start each form fully opaque, run the decrease path repeatedly, and confirm that it reaches zero after the same number of calls as before and that every widget shares the same alpha at each step. Run the increase path the same way. Also check that the selected game button is left alone when mLabelSelected has no parent. A source search with no alpha call still taking a numeric literal is a useful companion check.